When the reinforcement is entered as bar counts and diameters, or as bar spacings and diameters, and the resulting ratio falls below the minimum, the calculation does not offer a usable correction in those terms. Instead of proposing bar counts or spacings the user can accept, the run asks the wrong question and can keep asking without reaching an end. Bar-count and bar-spacing inputs should be asked about in their own terms: accepting the kernel's proposal should update the counts or spacings, give a ratio above the minimum, and finish the calculation after a single request.

Today reinfArea holds everything about the ratio calculation: the AreaX and AreaY hooks, RohCalculation (rho = area / (1000 d) × 100 per direction, and their geometric mean), Changed, the Ratio helper, and the XML helpers Values and Read. BarDistanceAndDiameter and BarCountAndDiameter inherit from reinfArea only to reuse that machinery, overriding AreaX and AreaY to derive an area from their bars. So a bar-count object is, by type, also an area object, and it carries asX and asY fields it never uses.

That inheritance is probably the cause. The kernel decides what to propose when rho is below the minimum by looking at the type of the reinforcement input, and a check for reinfArea also matches both bar classes. A bar-count input is then likely offered areas; the answer lands in m_asX and m_asY, which the overridden AreaX and AreaY ignore, so the ratio stays below the minimum and the kernel asks again. That fits the symptom of a run that never stops asking. I still want to look at the kernel's type checks to confirm their order and whether they test for reinfArea.

I could reorder those checks so the bar types are tested before reinfArea, but that leaves a fragile ordering rule for every place that tells the inputs apart. I prefer to make the types themselves distinct. I'm introducing an abstract RhoAreaBase that derives from RhoCalculationBase and takes over the shared parts: MustOverride AreaX and AreaY, RohCalculation, Changed, Ratio, Values, Read, and a SetXMLValues that reads dm and dmY and then recalculates. reinfArea, BarDistanceAndDiameter and BarCountAndDiameter then become siblings under it, so no bar input is also an area input.

A few things have to move with this. reinfArea's AreaX and AreaY change from Overridable to Overrides. Its SetXMLValues now reads asX and asY first and then calls MyBase.SetXMLValues, which reads the depths and runs RohCalculation, so the ratio is still computed after every field is loaded. The bar classes' own SetXMLValues and GetXMLValues need a check: if they call MyBase.SetXMLValues, they used to get reinfArea's version, which also read asX and asY. Now they get the base version, which reads only the depths, and that is what they should get. Any code that reads asX or asY through a bar object, such as view models or bindings, would stop compiling and needs a look. Because the classes are Serializable, a change in base type could also affect stored binary data, so it is worth checking how positions are persisted.

On edge cases, Ratio still returns 0 when d is not positive, and Read still falls back to 0 when an XML node is missing. Both are unchanged and now shared. A file written by reinfArea still has the same Reinf child with dm, dmY, asX and asY, so its round trip is unaffected.

The tests should set up a slab with d = 230 mm, C30/37 and VEd = 500 kN, so the minimum ratio is about 0.31 % and the minimum area is 720 mm²/m. For bar counts of 4 and 6 with 12 mm and 10 mm diameters, accepting the kernel's first proposal should produce exactly one request, RhoNxNyOptionsRequestMinRoh. The counts should become 7 and 10, and rho should be 0.343. A parallel test should cover bar spacings. The test helper should cancel any second request so that a regression fails the test instead of hanging.